The generated wrappers in InteropTypes2, such as GetEntry, the ReferenceItems, Label, Count and IsActive2 getters, Dispose and GetRawBytes, call il2cpp_runtime_invoke by passing the exception slot by reference. That slot is output only: the runtime fills it, and the wrappers only read it afterwards. The binding is meant to state this, and every caller across the generated wrappers has to match, or they stop building. The wrappers should keep their current behaviour: results are read the same way, and native exceptions are still rethrown before any result is used.

Each wrapper in InteropTypes2 follows the same pattern. It checks that `this` has a native pointer through Il2CppObjectBaseToPtrNotNull. It declares `IntPtr intPtr = default(IntPtr)` and calls il2cpp_runtime_invoke with the method info pointer, the native object and a null argument array, passing `intPtr` by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before touching the result. After that it either converts a string, unboxes an int or bool, returns null for a zero array pointer or pools the array wrapper, or, for Dispose, drops the result. The last argument is never read before the call. The runtime writes the native exception object into it, and it is only consulted after the call returns.

The need is that the exception slot is really an output, and I want il2cpp_runtime_invoke to declare it that way. Passing it by ref says the callee might read the caller's value, which it has no reason to do. Once the parameter is declared as out, every call site written with ref no longer matches, so each caller has to switch to out. Other generated wrappers call the same function, for example KeyboardInputSource with `nint num`, ManagerHandle with `IntPtr zero`, and NativeIntConstants and NativeInputConstants in their constructors. They all need the same one-word fix. I will search the project for any remaining caller still passing ref, because any such caller will break the build.

One alternative would be to keep a ref overload next to the out form so that old callers keep compiling. I would rather not. Two signatures for the same native entry point can drift apart, and they leave it unclear which one is meant. Another option is to pass a raw pointer to the slot. That would also work in these unsafe methods, but it reads worse than out and changes more than the parameter's direction. A single out parameter, with every caller updated, keeps the wrappers uniform.

I am deliberately keeping the local's initialisation. With out, the compiler no longer requires `intPtr` to be assigned before the call, so `default(IntPtr)` becomes redundant in the C# sense. For a blittable IntPtr, the marshaller probably hands the native side a pointer to the caller's local. If the runtime does not clear the slot on success, that starting zero is what keeps RaiseExceptionIfNecessary quiet. I will not remove it, and the callers that start from IntPtr.Zero or `default(nint)` stay as they are. The `nint` callers still bind, because nint and IntPtr are the same type.

Nothing else in these methods should change. The exception check still comes before the result is read, so a failed call is never mistaken for a value. Zero array results still map to null, int and bool results are still unboxed through il2cpp_object_unbox, strings still go through Il2CppStringToManaged, and Dispose still ignores its return value. This is only a matter of matching the signature, and it should leave the emitted calls equivalent.

The first thing a test should confirm is that the project builds with the out signature. At runtime, the tests should pin down the following. A native method that throws still surfaces as a managed exception from wrappers like Dispose or GetEntry. A successful call leaves the slot at zero and returns its value: the right int for Count or Priority, the right bool for IsEnabled2 or IsActive2, and the right string for Label or Name. An array getter whose native result is zero returns null instead of a pooled wrapper.